The upgrade panel code for powerups and kevlar uses opaque local names like flag, flag2, num and text. Because of them the tier-availability check and the stat-increase formatting are hard to follow, and it is easy to misread which boolean hides the upgrade button or which number becomes the "+" label. The request is to give these locals descriptive names so the intent reads directly: whether a next tier exists, and how much the stat increases. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI and camera code.

In the powerup branch, the first boolean answers whether durationUpgradeIndex is below GetDurationUpgradesCount() - 1. That value shows or hides upgradeButton, and when it is false it hides statIncrease and returns early. The kevlar branch computes the same idea against kevlar.upgradesHealth.Length - 1 with upgradeLevel, under the name flag2. Both mean "a tier exists after the current one," so I call both hasNextTier. They sit in separate branches of the method, probably each in its own block, so reusing the name should compile. I still need to confirm that no outer scope already declares it, because C# rejects a clash.

The float num is the difference between the next and current upgrade's theValue, so I name it increase. The string text becomes increaseText. The formatting rule stays the same: if the fractional part's string is longer than 4 characters, the value is reformatted with "0.00", and a positive value gets a "+" prefix. I am deliberately not cleaning up that fractional-length heuristic, even though it is odd. Changing it would change the labels players see, and this pass is purely about naming.

The edits are local renames only. Field names, method calls and the order of the SetActive calls stay the same, and so do the price label, the price icon and the click handler that follows. Nothing outside the method refers to these locals, so no other file depends on them. A test would check that at the last tier the button and the increase label are hidden. It would also check that a fractional increase such as 0.125 renders as "+" followed by two decimals, and an integer increase renders without decimals, for both powerup and kevlar.